Opening a course's preview page in the course wizard currently switches the course on as a side effect. Just looking at the preview, or refreshing it, changes the course's state without anyone asking for that. Viewing the preview should leave the course untouched. The course should become enabled only when the user clicks the page's 设为启用 button, and that click should still show the usual feedback, either 设置启用成功 or 未添加课件. The tests that build enabled courses need to follow this explicit flow.

Right now the initial (non-postback) load of Course_CoursePreview runs BindData, BindDataAdjunct and BindTheme, and then also calls DoOn. That is why a plain GET of CoursePreview.aspx?id=… already returns "设置启用成功" when the course has an attachment, or "未添加课件" when it has none. So merely viewing the page enables the course. The fix in the page is to drop the DoOn call from the first-load path. DoOn is probably what the btnOn click handler also uses, so enabling still happens, just only when the user asks for it. I would rather remove the call than guard it with some extra condition, because nothing on a plain view should change course state.

Several test helpers lean on the old side effect. They insert a CourseAdjunct row and then only GET the preview to enable the course. Each of them now has to GET the page and post back with btnOn set to "设为启用", then assert "设置启用成功" in the Text of the response. In the Enable helper I also want to confirm that the GET alone leaves Course.State at 0, so the new behaviour is pinned down and doesn't just get worked around.

There is also an edge case: a course without an attachment. The wizard test that checks the preview's name and type used to find "未添加课件" on the GET. That message now appears only after the btnOn postback, so the test still checks name and type on the GET and looks for "未添加课件" in the postback response. Other callers that depend on enabling-on-view still need a look.